The pending-bill queries for A8 purchase receipts and purchase orders still check the upload log table qctuploadBill. The upload log is now kept in RaldalinUploadBill. These queries must read that table so that already-synced bills, and bills with repeated failures, stay out of the pending list.

Today both A8 buy queries exclude a bill when a row exists in qctuploadBill for the same shop (shopId=@shopId) and OrderNo equal to a.BillCode, with either isSync=1 or isSync!=1 and SyncCount>5. The receipt page adds that filter through db.AddFilter, and the order query embeds it inside the derived table y. The log table is being renamed to RaldalinUploadBill across the sync layer. If these queries keep naming the old table, they either fail or check a stale log, and uploaded bills come back into the list.

I only change the table name. The predicate, the parameterised @shopId, the SyncCount>5 threshold and draft=0 all stay the same, because the meaning of "done or given up" does not change. The A8 sale file and the CM and GM buy and sale files carry the same qctuploadBill check, though CM and GM match on a.NUMBER and put the shop id straight into the SQL, and need the same rename. I should also search for any writer that still inserts into qctuploadBill. A test should seed RaldalinUploadBill with an isSync=1 row, a SyncCount=6 row and a SyncCount=5 row, then confirm that only the last bill is listed.